The motion/humidity/water-detect profile (Motion_RH_WaterDetectBase) reports the wrong presence value. It reads the flag from the high byte of the humidity reading, so Present is true whenever humidity has a non-zero high byte, not when something is actually present. The maximum humidity threshold is also clamped to -50..150, while the minimum uses 0..100, so users can store impossible humidity limits. Presence should come from its own byte, and both humidity thresholds should stay within 0..100.

In Create, temperature comes from bytes 1–2 and humidity from bytes 3–4, both as Int16 in hundredths. Present is then taken from rawData[4], and that is the high byte of the humidity value. The existing comment admits this. So a humidity of, say, 45.5 (raw 4550) makes Present true no matter what the sensor said. The flag belongs in the byte right after humidity, rawData[5]. That raises the minimum payload to 6 bytes, so the summary comment that promises 5 bytes has to change too. A 5-byte frame will now throw on the presence read, which is the honest outcome. Masking a bit out of byte 4 is not an option, because every bit there is humidity.

In the threshold editor, maximumThresholdHumidity is clamped to -50..150 and then raised to the current minimum. The comment notes that this differs from the minimum's 0..100, but relative humidity outside 0..100 makes no sense. I'll clamp the maximum to 0..100 and keep the later check that lifts it to GetHumidityMinThresh. The order of the checks stays the same, so the minimum still wins when the two conflict.

Tests should pin down several things. A payload with non-zero humidity and a zero sixth byte must give Present false, and a non-zero sixth byte must give true. A 5-byte array must throw. Maximum humidity values of -10 and 120 must clamp to 0 and 100. A maximum below the stored minimum must still be lifted to that minimum.